The sale invoice list and the sale lines list each build their grid by hand. They create the grid control and view, drop the grid into the layout control, make it read-only and add every column through a small static helper on the invoice list. Other list screens already set up their grids in one shared way, so these two repeat that work and can drift from it in layout and column formatting. I want both sale lists to set up their grids the same way as the others, keeping the same columns, captions and data.

Today xucList holds its own GridControl and GridView. The constructor sets the view as the grid's MainView, docks the grid with Fill and adds it straight to layoutControl1.Controls. It then turns off editing and calls a static helper, Column, for each field. That helper sets the field name and caption and makes the column visible. It applies a numeric display format when the format string starts with "N" and a date-time format otherwise. The grid shows invoice number, date as "dd/MM/yyyy", customer, customer name, and Amount and Payment as "N2". Reload assigns the query result to gcList.DataSource. xucDetailSale borrows xucList.Column, which ties one list to the other's internals.

The need is consistency. Setup code like this is repeated across the project. The receipt code in the REICEIPT namespace already has a ListGrid helper that takes the control, its layout control, the layout item lgList and a set of typed column descriptions (Text, Date, Amount, Number), and returns the view. I will use that helper instead of keeping Column alive. Typed descriptors state each column's meaning rather than hiding it in a format string. Passing lgList should also put the grid inside a layout item instead of adding it as a loose child of the layout control.

Once the grid control is no longer a field, Reload has to reach it through gvList.GridControl. The DoubleClick handler and _exportView stay on the view as before. The System.Data and XtraGrid / XtraGrid.Columns usings become unused. Deleting Column means xucDetailSale must move to ListGrid at the same time, using Number for Quantity and UnitPrice and Amount for Amount. Any other callers of xucList.Column still need a look.

I still need to check that ListGrid keeps the view non-editable, as the old code did, and what date and number formats Date, Amount and Number apply. "dd/MM/yyyy" and "N2" may not carry over exactly. A test should pin down several things:
- each list shows the same fields, captions and order as before;
- the grid is read-only;
- a double-click still raises Edit;
- Reload fills the grid for the From/To range, with To counted inclusively through the next day's boundary.